The snapshot-to-array helper used all over the game code sits under the unclear name BRISATRO. That name says nothing about what the helper does, so readers have to look it up at every loop. It should be renamed to something descriptive, consistently across the codebase.

In UnlockData, the checks for required houses, required items and lock levels each iterate over BRISATRO.GetArray(...) of need_house, items and lock_list. Many other classes use the same helper, including Inventory, GameShop, Player, Sound and BigDialog. Some call sites use the generic overload GetArray<T>, and at least one passes a dictionary's Keys. The name BRISATRO is unclear and tells nothing about the helper. It probably copies a collection into an array so loops can run while the source changes. The Sound comment relies on exactly that behaviour. I'm renaming the helper to CollectionViews and keeping GetArray and its overloads as they are, so no call site's semantics change. Rewriting each loop to iterate the list directly is not an option, because that would drop the snapshot protection.

Every reference has to move together, including callers that go through UnityRuntimeServices.GetEnumerator, or the build breaks. I'll search the whole project for leftover references. A build passing with no BRISATRO references left is the main check. Existing behaviour, such as the Sound queue clearing after it plays, should still work without changes.